A test cleans up by restoring the settings files it touched, but its driver record still sits in Settings' in-memory table. A later test that saves settings for its own driver writes that stale record back to disk. Tests leak state into each other and should not.

The cleanup now deletes files this test created, rewrites the original bytes of files it overwrote, and removes directories it created if they are empty. That restores disk state, but Settings keeps a static in-memory dictionary, DriverDatabaseConfigs, which still holds the entry keyed by this test's _id. Any later save probably serializes the whole dictionary, so the next test that saves its own driver writes our record back into the file we just restored. I need the cleanup to also drop _id from that dictionary. The field is private and static, and I don't want to add a test-only public API to Settings, so I reach it through reflection and cast it to the non-generic IDictionary so the value type doesn't matter.

Remove on a missing key is a no-op, so tests that never registered are fine. If the field is renamed, GetField returns null, which throws and shows up at once. A test should pin this down: register a driver, dispose, save through another driver, and check that the first id is absent from the file.